The multi-tap delay tap selector misbehaves when its DataContext changes. If the new DataContext is not a MultiTapDelayMainViewVm, or is null, the view crashes. When the view is rebuilt for a different view model, leftover grid rows pile up. Switching view models should reliably rebuild the tap buttons cleanly.

On a DataContext change the handler casts DataContext to MultiTapDelayMainViewVm with `as` and then reads viewModel.NumTaps right away. A null DataContext, or one of another type, makes that cast yield null, so reading NumTaps throws a NullReferenceException. The fix is to return early when the cast fails. I prefer that to a hard cast, because DataContext is routinely null during teardown and template application. BuildTapButtons clears tapGrid.Children but never touches tapGrid.RowDefinitions. Each rebuild probably adds row definitions for the taps, so switching view models keeps adding rows, which leaves stray layout space.

I'll trim RowDefinitions back to the first one, on the assumption that row 0 is declared in markup and must stay. I still need to check that assumption against the XAML. Tests should cover three things. Setting a null or foreign DataContext must not throw. Rebuilding for a different NumTaps must leave exactly the expected row count. With one tap or none, the collapsed case must not leave extra rows behind.